Every quick-connect attempt is reported as a jump-list connection click, even when it comes from auto-connect or another non-jump-list path. That inflates jump-list usage and misattributes connections. The "jump_list"/"quick_connect" click notification should be raised only when the attempt actually comes from the jump list.

The quick-connect method takes an isJumplistAttempt flag. It connects through _uiVpnConnection.ConnectToQuickConnect and saves ConnectionIntentType.QuickConnect, then raises UiConnectionClickedNotification("jump_list", "quick_connect") on _messagingBus unconditionally. The comment admits the event fires on every call, so auto-connect and other callers all show up as jump-list clicks. The flag already carries the information needed, so the fix is to wrap the RaiseEvent call in a check on isJumplistAttempt and reword the comment to match. The connect and settings steps stay as they are. I'd rather gate it here than have callers pass the source in or drop the event, because the event's label is tied to this one meaning.

ConnectToRecent also takes isJumplistAttempt. It probably deserves a look for the same unconditional reporting, but I'm not changing it here. A test should cover both cases. When the flag is true, exactly one UiConnectionClickedNotification with "jump_list" and "quick_connect" is raised. When the flag is false, none is raised, and the connect call and settings save still happen.